The DayOfWeek property on this policy time type returns the wrong day whenever the current culture's week does not start on Sunday. On a Monday-first culture it is off by one. It should always return the day that was originally passed in, whatever the culture.

Right now DayOfWeek just casts Time.Days to DayOfWeek. The doc comment already admits that Time.Days holds the offset from the culture's first day of the week, not a DayOfWeek value. So the cast is only right when FirstDayOfWeek is Sunday, which is value 0. Anywhere else, every day is shifted by that culture's first day. Fixing the construction side would change how Time is stored and might affect comparisons elsewhere, so I would rather undo the offset in the getter. I add CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek as an int, take the sum modulo 7, and cast the result. I also update the comment.

This assumes the value is read under the same culture it was written with. I should check how Time is built to confirm that. I also assume Time.Days stays within 0 to 6, since a negative value would break the modulo. A test should set a Monday-first culture and a Sunday-first culture, create a value for each weekday, and check that DayOfWeek gives back that same day, including the wrap-around past Saturday.